The game test suite has overlapping standalone tests that each boot a fresh sandbox for one narrow check. For example, the garage suite has its own new-car-reward test. Consolidate this coverage into the broader flow tests so the suite runs faster and stays easier to maintain, without losing any assertions that still matter.

The garage test NewCarLevelGrantsItsDiamonds boots a sandbox past the guide with iMaxLockedCarId at 4 and two level-4 cars. It drags one onto the other and checks four things: iMaxLockedCarId becomes 5, UINewCar opens, tapping group_v/getButton gives 45 diamonds, and the page then closes. The task-progress merge test already merges up to a level-5 car. So it reaches the same unlock state, and a separate boot for this test adds time without adding coverage. I'm moving these assertions into the TaskTests merge flow, renaming it to say it also grants the new car, and deleting the garage test. The other garage tests stay.

I'm doing the same kind of folding elsewhere. The rewarded-ad and no-network checks move into the boost speed-up test. Sandbox.Run takes several bodies so the save test can run its two starts under one shared data root. The moved test has to keep the exact values: 45 diamonds after a 3-second wait, and UINewCar closed afterwards.